The picture browser panel misbehaves when folders are switched quickly or contain odd files. Thumbnails from a folder I've already left can still appear in the list for the new folder. A file with an image extension that doesn't decode throws while the list is being filled instead of just showing a blank entry. Pictures only slightly wider than tall get stretched past the cell's height. The panel also leaks drawing objects every time it paints or builds a thumbnail. I'd like the list to show only the current folder, bad files to show a white thumbnail, thumbnails to fit their cell, and the leaks gone.

Loading works like this now. LoadImages clears both image lists, stores _strLoadPath and starts a new thread on ReadImage. ReadImage lists the folder again and, for each file, posts the path and its index to the UI thread with BeginInvoke. AddItem_single then decodes the file there and builds its thumbnails. Once a call is posted it belongs to the UI thread's queue. Stopping or replacing the worker does not take back the calls it has already queued. So after a folder switch, those queued adds still run against lists that were just cleared for the new folder. Nothing in AddItem_single can tell which load a call came from.

I'll give each load a number. LoadImages bumps a counter right before it starts the thread. ReadImage reads the counter once at the top and sends it along with each path and index, which means the AddItemDelegate_single signature grows a third parameter. AddItem_single returns early when that number is not the current one. The increment happens before Start, so the new worker sees its own value. I could instead compare the path against _strLoadPath, but reloading the same folder would then let the old posts through, and a plain count avoids that. Checking myThread at the UI end doesn't help either, because by the time the post runs the field already points at the new thread.

The second problem is in the same method. `new Bitmap(file_path)` throws for anything that isn't a readable image, and since the call runs on the UI thread through BeginInvoke, the try/catch around BeginInvoke in ReadImage never sees it. I'll catch the failure inside AddItem_single and fall back to Properties.Resources.bkgnd_white, the same white picture the preview uses. The fallback is disposed later with the other decoded pictures. I still need to confirm that the resource getter hands out a fresh bitmap on each call, so that disposing one doesn't break the next file that falls back to it.

The thumbnail scaling picks its axis with `Width > Height`, which is only right for a square cell. The comment's own example is a 100x75 cell. There, a 120x100 picture counts as wider, gets a height of 100*100/120 = 83, and overflows the 75-pixel cell. Comparing the cross products of the picture and the cell (Width * cellHeight against Height * cellWidth) picks the axis by aspect ratio without floating point. That 120x100 picture then scales to 90x75.

The rest is disposal. The empty-folder message creates a FontFamily, a Font and a SolidBrush and never frees them. I'll keep the family and font in locals, dispose them after drawing, and use Brushes.White in place of the brush. The white frame on the selected thumbnail needs its Pen in a using block. The paint handler's divider pen gets disposed after the two lines are drawn. _thumb is no longer needed once it has been drawn into the canvas, so I'll dispose it there, after checking that no caller reads it afterwards. I'll also correct the comment on the isLeft branch: it describes opening to the left of the toolbar, mirroring what LocationChanged does for the right half, not a docking mode. Other panels are getting the same kind of brush and pen clean-up alongside this.

Tests should pin several behaviours. An add carrying an older load number must leave the image lists untouched, while one with the current number must add both thumbnails. A file that fails to decode must still yield an entry, using the white picture. A picture that is wider than tall but narrower in ratio than a non-square cell must come out with the cell's full height and its width reduced in proportion.